The credential parameter type is being renamed from "AuthCredential" to "Credential". The RPA parameter validation still expects the old name. It still exempts only that type from the non-empty value rule, still requires login and password only for it, and its error message still says "AuthCredential". The validator and its message should use the new name so API clients see consistent wording.

RpaParameterApiModelValidator parses the request's Type string into DataType in several rules, two of which single out the credential member. The Value rule lets an empty value pass only when the type is the credential member, because the secret travels in Login and Password. The whole-object rule requires non-empty Login and Password for that same member. Both compare against DataType.AuthCredential. Since the enum member is now DataType.Credential, these references have to follow it. The message "Login and password should not be empty for parameter with type \"AuthCredential\"" also has to say "Credential", because clients send Type as a string parsed by Enum.TryParse and will now send "Credential". I am also updating the explanatory comment so it doesn't name a member that no longer exists.

I am not adding any compatibility parse for the old string. A client still sending "AuthCredential" fails the Type rule as unknown, and the other rules fail too because they require a successful parse. Other parts of the rename probably touch further files, including a WorkDefinitionValidator message that no longer uses nameof. Tests should pin three things: "Credential" with an empty Value but with Login and Password set passes; "Credential" missing either Login or Password gives the new message; and "AuthCredential" is rejected as an unknown type.